The test suite's HSCC catalogue reader does not build the same connector list that the program builds at start-up. An HSCC element with no strength variants is skipped entirely. Every variant, including the first, gets a copy with the pattern appended to its name. The splitting-force tables (Bcol, tension and compression reinforcement) are never read.

Designs computed in tests can therefore pick different connectors, or fail to reach the solution the program would find. The test catalogue should reproduce the program's HSCC list entry for entry, so test results match what users see.

Today `Hscc()` maps each HSCC element onto a base entry. It then walks the `Anzahl_Schrauben_Druck` children under `Schrauben_Festigkeit` and adds a clone for every one. Each clone gets " (pattern)" appended when the attribute exists, its `MaxZugkraft*` limits from the variant, the class from the parent, and `AnzahlDruckgurt` from `anzD`. The base entry itself is never added. This has three effects. An element without variants produces nothing. The first variant carries a suffixed name that the program's own list probably doesn't have. `SpaltzugBew_Bcol`, `SpaltzugBew_Zug` and `SpaltzugBew_Druck` stay empty, so any check that relies on them sees no data.

I want the reader to follow `initAvailableHSCC`, and I'll say that in a summary comment. The first variant fills the mapped entry in place and keeps the plain name. Each further variant is a clone with the pattern suffix. An element without variants takes its limits from the element itself, uses class "10.9", and sets `AnzahlDruckgurt` to `AnzahlSchraubenZug`. The `MaxZugkraft` loop is needed in both branches, so I'll move it into a small helper that takes any source element. I'd rather restructure with an index than keep the clone-everything loop and patch the name afterwards. Telling the first variant apart from the rest is exactly the rule being mirrored.

The splitting lists belong to the primary entry only. I fill them after the clones are made, parsing with `EnGb` as the other numeric fields do. This only keeps clones clean if `Clone()` gives each copy its own lists. If it shares the list references, the clones would see the values too, so I still need to check `Clone()`. A `pattern` on the first variant is now ignored on purpose. Elements that mix variants with top-level `Max_Zugkraft_*` values use only the variant values.

With a different catalogue, the calculation tests that depend on the HSCC list will probably need new expected results. This includes the DIBt solution name and the provided count. I'll revisit those along with the run setup they use. A focused test should pin down the following. The number of entries per element is max(1, variant count). The first entry keeps the unsuffixed name. A variant-less element appears with "10.9" and `AnzahlDruckgurt` equal to `AnzahlSchraubenZug`. The three splitting lists are filled on the first entry and empty on its clones.